The capacity calculation in the cost-centre manager and the shift-colour loading in the FoxPro data access carry explicit casts that do nothing: literal ones forced to double inside conditional expressions, and colour byte components forced to int before being passed to Color.FromArgb. They make already dense one-line expressions harder to read and review. The goal is to remove these redundant casts while keeping every computed capacity value and every shift background and foreground colour exactly as it is today.

In the capacity code, the per-day sum multiplies each calendar position's Kapazitaet by a resource count and a utilisation factor. The utilisation factor's conditional pairs Convert.ToDouble(...) with (double)1. Because one branch is already double, a plain 1 converts implicitly, so the cast adds nothing. The same applies where frei is reduced by xTime times xServ, with (double)1 as the fallback. I expect xServ is a double. If it turns out to be an integer type, the conditional becomes integer. But xTime is multiplied in and the result is subtracted from frei, so the arithmetic probably still ends up in floating point. I will check the declarations of xServ and xTime before relying on that.

In the shift loader, each of the B, G and R components is cast to int before the four-argument Color.FromArgb call. Those components are bytes, and byte widens to int implicitly, so the casts are noise too. The BGR-to-RGB swap and the forced opaque alpha of 255 stay untouched. I am deliberately leaving the repeated int.Parse of the same field alone. Hoisting it into a local would be a separate refactor, and I want this change to be cast removal only.

A test should pin down the unchanged behaviour. For a cost centre with 8 hours, 2 resources and 90 % utilisation, the daily capacity should still be 14.4. A cost centre without a calendar should still yield an empty map. A FoxPro colour code of 255 should still map to R=255, G=0, B=0 for both BackColor and ForeColor.